In TimeMgr, the boolean parameter of GetTimeStamp is named bflag. That name says nothing about what it controls, which is whether the timestamp comes back in seconds or in milliseconds. Callers and readers have to read the body or the comment to find out. Give it a self-describing name without changing behaviour.

GetTimeStamp takes the time since the Unix epoch from DateTime.UtcNow. When the flag is true it returns Convert.ToInt64 of TotalSeconds. Otherwise it returns Convert.ToInt64 of TotalMilliseconds, and the comment says both are rounded to the nearest whole unit. The logic is fine; the problem is the name bflag. Renaming it to inSeconds makes the default of true read as "seconds", so the comment no longer has to carry the meaning. The comment still needs updating so it refers to the new name. The same kind of naming cleanup is going on in other classes (saboteurGo, roadInfo, isCurStation, colorProperty), so this fits in with that work.

In C# a parameter rename is a source-breaking change for any caller that passes the argument by name, for example bflag: false. I still need to search the project for such named-argument calls. Positional callers and compiled behaviour are unaffected. A test could check that GetTimeStamp() and GetTimeStamp(false) return values about a factor of 1000 apart.